The context menu builders for MVS processing, pre-analysis reports and scan reduction still use older names for the processing tasks, the report category constants, the reduce-by-percentage method kind and several command-parameter helpers. The shared types and factory they depend on have since been renamed or consolidated, so these menu items are out of step and probably no longer build. They should use the current names, and each command should receive its parameters in the form its handler now expects. The menus must keep working: filter dense cloud, orientation, summary report, open folder, pre-analysis report and reduce by percentage.

In this context menu factory, the MVS entries build their command parameters through `CommandParametersFactory.NewMvsProcessingCommandParameter` and pass a task value: `MvsProcessingTask.DenseReconstructionFiltering` for filtering and `MvsProcessingTask.OrientateImages` for orientation. The summary report item takes its key from `Reports.MvsProcessingSummaryReport`. The open-folder item gets its parameter from a local `CreateFileObjectSource(documentContext, mvsProcessingResult)`. The pre-analysis report goes through `NewPreAnalysisAdjustmentReportCommandParameters`, and the percentage reduction item passes `ReduceScanMethodKind.ByPercent`. All of these are the older names. The enum members, the report constant holder and the factory methods have moved on, so this file needs to follow.

Most of the fix is renaming. The filter item becomes `MvsProcessingTask.FilterDensePointCloud` and the orientation item becomes `MvsProcessingTask.Orientation`. The summary report reads from `ReportCategories.MvsProcessingSummaryReport`. The comment beside that item says the constant both names the command and selects the report, so I have to change both places in that constructor together. If they drifted apart, the item could show one report name and open a different one. The pre-analysis report switches to `NewAdjustmentReportCommandParameter` with the same three arguments: document context, report name and adjustment result. The percentage item uses `ReduceScanMethodKind.ByPercentage`. Its tooltip resource, `ReduceClouds_ByPercentage_Tooltip`, stays the same and now matches the kind name.

The open-folder item is the only change in shape. I could keep the local helper and adjust what it returns. The factory, though, already has `NewMvsProcessingResultCommandParameter`, which takes a collection of results. Building the parameter there keeps it in step with the other MVS commands, so I'll wrap the single result in a one-element array. One thing still needs checking: whether the OpenFolder handler accepts this parameter type where it used to get the file-object source. After the switch, `CreateFileObjectSource` may have no callers left, and if so I'll remove it.

Nearby context menu files are moving the same way. One now uses factory helpers for adjustment parameters instead of object initialisers. Another picks between report-menu implementations with a conditional compilation symbol. I'm not adding any conditional branches here, because these items have one form only. I also won't touch the command names, image keys or resource strings, since those still line up with the handlers.

For tests, I'd check the following:
- Each MVS item's command parameter carries the expected task value.
- The summary report item uses the identical report key in its name slot and in its parameter.
- The open-folder parameter holds exactly the one result passed in.
- The pre-analysis item's parameter carries the report name and adjustment result.
- The percentage item's parameter has the `ByPercentage` kind and the expected tooltip.